Pro status should follow what the store says the user owns. When someone who already bought the lifetime Pro upgrade starts the app, for example after a reinstall, the app should recognise the purchase on its own, unlock Pro and show the upgraded popup. Ads also need a firm rule: free users get an interstitial at most once a day, and Pro users never get one.

The startup path probably only trusts the locally stored Pro flag, so a purchase the store knows about but the device has forgotten stays unused until the user does something by hand. I want the start sequence to ask the store which purchases the user owns and grant Pro when the lifetime product is reported, showing the same UpgradedPopup a fresh purchase shows. To check this in the UpgradeTests I need a test-only way to have the in-app billing implementation report an owned purchase and then clear it. The test starts with untilFretboard: false, because the popup may appear before the fretboard is ready. It waits for UpgradedPopup, asserts Settings.IsPro, and clears the fake purchase in a finally block so later tests start clean. I will keep the test to what the app does with the store's answer, not how the store is asked.

For ads, the service behind IAdService needs to expose IsLoading and IsLoaded so a test can see whether a request was made. With LastAdShowedDate set to yesterday, LoadInterstitial must do nothing while IsPro is true. Once IsPro is false, the same call must start loading, and nothing is loaded yet in tests. The daily limit itself is probably already in place and still needs a look.